Foreign-key navigation properties across the business object classes each load their related object with a different, ad hoc set of load rules: some force a fresh table read on every access, some return deleted rows, some accept only active rows, some reload dirty objects. The result is that the same reference, such as a Visit or Provider, can come back differently depending on which entity you navigate from, and some getters pay a database read each time. All of these lookups should follow the context's single preferred loading policy, so navigation behaves predictably and avoids needless reloads.

In this class every foreign-key getter follows the same shape. It takes a read lock on the table through EntityObjectLockExtension.PerformUsingReadLock, reads the Uid column from the row (CP_GoalUid, AnswerUid, StatusUid, ObservationItemUid, QuestionUid, PatientCP_CarePlanUid, ProviderUid, VisitUid), returns null when the column is DBNull, and otherwise calls Context.GetObjectFromTable with EvenIfDeleted combined with ClearWhenChanged. The other business objects I'm touching use the same structure but pass other rules: IgnorePreferred with IgnoreCache, ActiveOnly, ReloadIfLoaded with ReloadIfDirty, PreferToBeModified, and DbThenCache. One of them even carries a comment saying that IgnorePreferred and IgnoreCache force a fresh load from the table and cost a database read on every access.

The underlying problem is that each class chose its own rules, and nothing shows those choices came from a deliberate need. Because of that, navigating to a Visit from one entity can yield a cached instance while navigating from another re-reads the table, can include or exclude deleted rows, and can discard pending edits. Callers cannot predict what a navigation property returns without reading that specific getter. The context already has a Preferred rule, and it probably stands for its configured default policy, so routing every lookup through it gives one behaviour that can be tuned centrally.

I could hand-tune each property, for example keeping EvenIfDeleted for references that have to survive soft deletion. That would leave the inconsistency in place and keep the per-class guesswork. I could also add a shared helper for the lookup, but the getters already differ in small ways, such as the ternary form in one class and the delegate form in another, and the lookup is a single call in each. Swapping the rule argument to ObjectContext.LoadRules.Preferred is the smallest change that unifies behaviour. It leaves the read lock, the column names and the DBNull-to-null handling exactly as they are. In the class that used ReloadIfLoaded|ReloadIfDirty I end up with Preferred|Preferred, which is redundant but harmless, and I may tidy it.

The risk is the semantic edge cases. The getters here used EvenIfDeleted, so a record whose status, question or care plan row has been marked deleted probably resolved before and may not under Preferred, depending on how that rule treats deleted rows. That needs a look before I rely on it, especially for historical observations that point at retired list entries such as ListAnswer or ListQuestion. The ActiveOnly getters have the opposite concern, since they may now return inactive entries. ClearWhenChanged and ReloadIfDirty dealt with stale or edited instances, and I should confirm that Preferred does not hand back an out-of-date object after the underlying row changes.

The same sweep also touches a class whose date-time behaviour returns DateTimeBehavior.UsingLocalTime and UsingUtcTime. Those are moving to DateTimeBehavior.Local and Utc, keeping LastModifiedDate as the only local-time property. The further files in the set follow the same pattern, and I need to make sure no getter is missed so the policy really is uniform.

Tests should pin down several things. Every navigation property returns null for a DBNull foreign key. A valid key returns the object GetObjectFromTable gives under Preferred, and repeated navigation to the same Visit or Provider from different parent entities yields the same instance. Referencing a soft-deleted or inactive list entry behaves the way the Preferred policy defines. Editing a referenced object and then navigating to it again returns the edited instance rather than silently reloading it. A test on LastModifiedDate should confirm that it still reports local time while other dates report UTC.